The example's Main drives the menu inline. It loads the menu, clicks TimeTrial, the map and Start, then steps frames until the countdown starts. Nothing else can reuse that sequence. We want an xunit test suite that covers the session flow from the menu to the end of the countdown, in more than one mode (for example Survival as well as TimeTrial), plus the multiplayer menu path. Those tests need the same "start a solo game in mode X" behaviour and the same button clicks the example uses. Copying the steps into each test would let them drift apart.

Right now Program.Main does the whole start sequence itself. It loads KartScenes.Menu and steps once. Then it clicks "TimeTrial", KartScenes.Map and "Start" through a private Click helper that steps after each click. It then steps up to 120 frames until the private CountdownStarted check sees the Speedometer animator's "CountdownStart" trigger. The mode name is hard-coded, and both helpers are private, so a test project cannot call either one.

I'll move the sequence into a public static StartSolo that takes the mode button name and returns whether the countdown started. The sequence is the menu load, one step, the three clicks and the bounded wait. Main then calls StartSolo("TimeTrial") and fails with the same message as before. I'm also moving the mode/map output line so it runs after a successful start rather than before the wait. If the countdown never starts, that line is no longer printed. That's acceptable, because the run fails anyway.

Click and CountdownStarted become public. The multiplayer test needs to click buttons itself without waiting for a countdown, since that path goes to the Steam menu and never hosts. I'm not giving StartSolo a flag to skip the wait, because that would blur what "solo" means.

StartSolo loads the menu scene itself, so callers must already have registered the scenes. The test base does that in its constructor, after resetting the host. Tests should check that Survival and TimeTrial both reach the countdown, with the right active scene, host state and mode name. They should also check that a Race click leads to MainMenuSteam without listening on the network.